The device count shown next to the IR command total is wrong whenever one of the eleven per-device quantity boxes is left at zero between boxes that have values. Right now the count only includes devices whose quantity is above zero. So counts of 1, 0 and 3 show a device count of 2, even though the setup reaches device 3. The device count should be the position of the last device with a quantity above zero, so that gaps still count. Every screen that shows these totals has to give the same number.

The TextChanged handler shared by the eleven quantity boxes reads each box in turn, from txtIRCmdQtyDevice1 to txtIRCmdQtyDevice11. A box that is null or does not parse as an integer counts as 0. Each value is added to qtyTotal. For numOfDevice, the handler adds one for every box whose value is above zero. This is a pure count of boxes above zero, so a zero sitting between filled boxes simply drops out. The result is then written to the controls, with txtIRCmdQtyTotal getting the total.

That is the cause. The number the user needs is how far along the device list the configuration reaches, not how many slots happen to hold a value. With 1, 0 and 3, device 3 is in use, so the device quantity should be 3. A skipped slot is probably still a slot that whatever consumes this number has to allocate. Counting only the boxes above zero understates it and would misalign anything indexed by device position.

The smallest fix keeps the existing unrolled structure. Instead of incrementing numOfDevice, each block assigns its own device number when its value is above zero. Because the blocks run in order from device 1 to 11, the last assignment wins and numOfDevice ends as the highest device with a positive quantity. I could rewrite this as a loop over an array of the boxes, running backwards and stopping at the first positive value. That would be tidier, but it would restructure a handler that is duplicated elsewhere, and it would risk changing the null handling during initialisation. I also reject stopping the count at the first zero, which the old comment in one copy explicitly contrasts against. That would give 1 for 1, 0 and 3, which is just as wrong in the other direction.

Several edge cases need to hold. If every box is empty, zero or unparseable, numOfDevice stays at its initial 0. Trailing zeros do not raise the count: values only in boxes 1 and 2 give 2 regardless of boxes 3 to 11. A value only in box 11 gives 11. The test stays strictly above zero, so negative entries still do not mark a device, and they still feed into the total as before, since the total logic is untouched. Null boxes, which can occur while the window is still being built and the handler fires early, still read as 0.

The same handler logic exists in at least two other places: one that accumulates into devQty and one that uses accDev. Both have to switch to the same last-device rule, or the screens will disagree. Their comments, and the summary on the shared handler, describe the old meaning, including the worked example that 1, 0 and 3 give a count of 2. Those comments need rewriting so the example reads 3. The comment at the top of this handler needs the same correction. Anything that reads the device quantity field afterwards probably still needs a look, to confirm it expects a position rather than a count.

A test should pin down these results:
- 1, 0, 3 and the rest empty gives a total of 4 and a device count of 3.
- All boxes empty gives 0 and 0.
- A single value in the eleventh box gives a count of 11.
- Non-numeric text in a middle box neither breaks the count nor adds to the total.